The storehouse UI and other city-building screens each subscribe to server messages through a different ID source: OpCode, GAME_MSG_TYPE, GTCPCmdDef, MESSAGEID, SendMsgSpace and others. These should all draw on the game server's single message definition, so building-info updates reach the storehouse screen reliably and stay consistent with the other screens.

QHUI_CityBuildingStoreHouse registers OnReceiveBuildinginfo in OnEnable and removes it in OnDisable. Both calls use (ushort)OpCode.PLAYER_BUILDING_INFO. Sibling screens use other enums for what is probably the same building message. QHUI_Market uses GAME_MSG_TYPE, QHUI_Blacksmith uses GTCPCmdDef, QHUI_Tavern uses MESSAGEID and QHUI_TavernNew uses SendMsgSpace.SID. If the ID the server actually sends differs from one of these legacy values, that handler never fires. I am moving every screen onto GMessageDefine.MsgTypeGameServer, using SM_BUILDINGS here. I keep the cast this file already uses and change nothing else.

The ID passed to AddMsgNotify and DeleteMsgNotify has to be the same. If they differ, the handler stays registered after the screen closes. The other screens in this sweep get the same treatment, including SM_RESOURCE_POINT, SM_TAVERN and the rest. Any unused imports of old enums should probably be dropped. A test should enable the storehouse, fire SM_BUILDINGS and check that the handler runs. It should then disable the storehouse and check that the handler no longer runs.